The daily reward tests set up the "last reward" save state by calling UserDataManager's setters directly (SetRewardDay, SetRewardedTime) around the lobby load. The countdown test even writes that state after the lobby has already loaded. That means these tests do not exercise the path the game actually uses, where the lobby reads the saved record when it loads. They also depend on mutators that tests elsewhere are moving away from. Both reward tests should seed the saved reward day and time through the data the lobby loads, and still check the same behaviour.

Today SaveRewarded calls UserDataManager.LoadData, then SetRewardDay and SetRewardedTime with a Time built from the given DateTime. The first test calls it, builds Rows() with rewardDue set, and passes those rows to Load. So the reward data and the rest of the lobby state arrive by two different routes. The countdown test is worse: it calls Load(0) first and writes the reward time afterwards. It only passes because ShowRewardWnd and the countdown read UserDataManager live. The saved-data tests elsewhere are also dropping calls like ClearRewardedTime, SetGold and SetFriend, so these direct writes are probably on their way out.

I will replace the helper with one that returns a LobbyRows from Rows(). It sets rewardDue, user.dayType and user.lastRewardedTime, and both tests pass the result straight into Load. Then the lobby's own load is the single source of the reward state. I could keep the setters and just call them before Load, but that still goes around the load path the lobby really uses. The first test's assertion, that the state is REWARD after 0.5 seconds, checks that the loaded record alone is enough. For the countdown test, rewardDue is now true while the saved time is still short of 24 hours. The assertion that the timer text starts with "NEXT GIFT IN 00:00:0" pins down that the lobby waits and does not grant the reward early.

There is a timing edge. The timestamp is now computed before Load runs, so loading eats into the margin before ShowRewardWnd renders the countdown. The text check needs fewer than ten seconds left, and the loop has to see the reward land before giving up. So I am moving the offset from 3 to 4 seconds past the 24-hour mark, and the wait limit from 6 to 7 seconds. That keeps enough slack, because the countdown uses the real clock and the loop sleeps between steps.